The helper doesn't build against the current packages. The service-locator namespace it imports no longer exists, and it compares SYSTEMMODE against an enum member that `SystemMode` no longer defines. Stand-alone/offline installs should still launch the external process with the stand-alone argument.

Right now the helper imports `Microsoft.Practices.ServiceLocation`. In its background work it reads `Application.Current.Properties["SYSTEMMODE"]` and compares the string with `SystemMode.Local.ToString()`. On a match it sets `psi.Arguments` to "From_MileNo_StandAlone.Net". The service locator package has moved to the `CommonServiceLocator` namespace, so the import has to change. The same rename appears in many view models and views. The `SystemMode` enum now appears to use `Online` and `Offline`, as the other updated files compare against those. So `Local` has to map to one of them. The stand-alone argument and the other files, which treat Offline as the non-cloud mode, point to `Offline`.

I'll keep the string comparison as it is instead of switching to a cast. A missing property still throws from `ToString`, and the exception goes to RunWorkerCompleted through `e.Error`. That behaviour is unchanged. Other places that still use the old enum names or the old namespace probably need a look. A test should check that Offline mode produces the stand-alone argument and that Online mode doesn't.